When a report definition is duplicated under a new name, the service provider's logo is not carried over to the copy. The copy ends up without the logo the original had, so users have to set it again by hand. Copies should keep the provider logo.

The service provider object is probably copied by a method that builds a new instance from its fields. It copies WebSite, Telephone, Fax and Contact, along with the fields before them, but not Logo. Because the report definition copy probably relies on that method, the copy's ServiceProvider comes back with an empty Logo while the other details are kept. The fix is to assign Logo = this.Logo in that initializer. A one-off patch in the report definition duplication would leave any other caller of the provider copy method with the same gap. It is worth checking whether the client-information copy drops any fields in the same way.

For the test, I'll extend the existing duplicate-on-name-clash test. It should set original.ServiceProvider.Logo to "Provider.jpg" alongside the subtitle and company name, then assert that copy.ServiceProvider.Logo equals "Provider.jpg". That pins the logo to the in-memory copy, next to the existing subtitle and company-name checks.